In the operator's competition selection window, clicking the search button after clearing either the start or end date picker crashes with an exception. Instead, the search should simply do nothing when a date is missing, so operators aren't thrown out of the window.

Right now Button_Click clears tv_compList and then casts dateStart.SelectedDate and dateEnd.SelectedDate straight to DateTime before calling GetCompetitionsAndLotsForSelection. Both are nullable, so a cleared picker makes the cast throw, and the existing comment even admits it. The fix is a guard: if either SelectedDate lacks a value, return before the server call. Because the list is cleared first, the operator ends up with an empty tree, which fits with "nothing found". I'd rather bail early than substitute default dates, since inventing a range would quietly run a search the operator didn't ask for. I'll reword the comment to say that nothing is searched, and leave the note about the filter text, hint included, being sent as is.

Once the guard passes, the casts are safe. A test should clear each picker in turn, click, and check that there's no exception, no server call, and an empty list. It should also check that with both dates set, the search still runs.